Pictures placed on a layout fail to show when the program runs on a platform whose directory separator is not a backslash. Their stored paths use backslashes, and the image file is then not opened even though the existence check passes. Layout pictures, including animated GIFs from the temporary display folder, should load on every platform as they do on Windows.

The picture-drawing routine in ClassLayoutManager first checks File.Exists(ImageFile), then builds a Bitmap straight from ImageFile. This happens in three places: the normal draw path, the GIF branch that puts a Bitmap directly into Pic.Image, and the later path whose Bitmap is passed to Redraw and then disposed. The paths are probably built or stored with backslashes. GDI+ opens the file itself, so on a platform that uses "/" the Bitmap constructor is handed a name it cannot resolve, even though the existence check before it can pass.

I will convert backslashes to Path.DirectorySeparatorChar only where each Bitmap is constructed, in all three places, and leave ImageFile and the File.Exists checks as they are. Converting the stored path instead would change what gets saved and probably what LinkName holds. On Windows the replace does nothing, so behavior there stays the same. I will also add a short comment saying why the conversion happens at these points. A test should save a layout with a PNG picture, load it back, and check that the picture's LinkName is still "p.png". That test also needs to write the PNG through a FileStream rather than a path.